The static parse helpers on our generated message classes (Snapshot, Settlement, Generator, Escrow and others) all wrap the builder's merge result in an explicit cast to Builder before calling BuildParsed. The cast adds noise to every overload and makes the generated code harder to read and diff. It also hides whether the merge methods already give back the concrete builder. I want these helpers to read as a plain chain from CreateBuilder through the merge call to BuildParsed, with identical parsing behaviour, and consistently across every generated message file.

Each message class has ten static entry points: ParseFrom for ByteString, byte[], Stream and ICodedInputStream, each with and without an ExtensionRegistry, plus ParseDelimitedFrom for Stream with and without a registry. Every one calls CreateBuilder(), then MergeFrom or MergeDelimitedFrom, casts the result to Builder, and calls BuildParsed(). The cast exists only so that BuildParsed resolves on the concrete builder type. It does nothing else.

The cast is redundant only if MergeFrom and MergeDelimitedFrom, called on a Builder, are already typed to return that same Builder. That is probably true here, through the generic builder base that the generated Builder derives from. I still need to confirm it for every overload I touch, including the ExtensionRegistry and ICodedInputStream variants and the delimited ones. If any overload returns an interface or a base builder type, dropping the cast gives a compile error rather than a silent change, so the build is the main guard. Where the return type is already Builder, the cast is an identity conversion, so nothing changes at runtime. Parsed results, exceptions on malformed input, and the BuildParsed path all stay the same.

I am keeping the call chain itself. It would be tempting to fold the overloads into a shared helper, but these are generated files, and a structural change would drift from the generator's usual shape. Removing only the cast is the smallest edit that improves readability. The same edit has to go into every generated message in the project, in different namespaces such as D3.CS, D3.Items, D3.AuctionHouse and pritelor.protocol.exchange, so the output stays uniform. Some of these files separate the overloads with blank lines and others do not. I will leave that spacing alone.

Verification is mostly a clean compile across all the touched files. Beyond that, a round-trip test for a representative message is worth having: serialize it, then parse it back through each ParseFrom overload and both ParseDelimitedFrom forms. It should confirm equal results and that the returned type is the message class.